When the CLI shrinks an image in place, it deletes the original file before the resized version exists. Any failure during resizing or saving leaves the user with no image at all. The original should be replaced only once the resized image has been fully produced.

Right now, once the early-return check passes, the code calls File.Delete(filePath) straight away. It then computes the scale, draws onto newImage and calls newImage.Save(filePath, image.RawFormat). Anything that throws after the delete loses the user's file. That includes the drawing, the encoder for image.RawFormat, or the write itself. Saving directly back over filePath is probably also fragile, because the source image may still be holding that path open, so I don't want to write to that path while encoding.

My plan is to encode newImage into a MemoryStream first, still with image.RawFormat so the format is kept. Only after that succeeds do I delete filePath and write the buffered bytes with File.WriteAllBytes. A failed encode then leaves the original untouched. There is still a short window between the delete and the write, but the risky work is already done by then. Tests should check that an in-place resize gives the expected dimensions and the same format. They should also check that a failure during encoding leaves the original file intact.